Several Check() validation methods in the AlleVia.Common.Streams code start by declaring their result flag as false and then immediately set it to true on the next line. The dead assignment adds noise and hides the real starting state. Declare the flag once with its true starting value, and keep behaviour the same.

In each of these Check() methods, bRet is declared as false and set to true on the very next line, before any check runs. The false is never read, so the flag really starts as true. The individual checks then log and presumably clear it. That matches the comment that every check runs and logs even after one fails. The same pattern shows up in the method that checks SH, in the nPriority range check where zero counts as "not set", and in the strCatPath length check. It also appears in another file's Check(), where the flag is named b. I will fold each pair into a single declaration initialised to true, because that states the starting value directly.

I am not touching the checks themselves. Combining them with short-circuit operators or returning early would stop a single call from reporting every problem at once, which the comment relies on. Because nothing observable changes, the tests only need to pin down that Check() still returns true for a valid object and still returns false, with each problem logged, when several conditions fail together.